When one stock exit slip has two lines for the same card, each line picks lots by FEFO without knowing what the earlier line took. Both lines can draw the same lot, so the lot is deducted twice and goes wrong. Each line should take only the stock still left after the earlier lines. Separately, a slip's movement type can still be changed when the save includes its lines. It should be refused on every update.

StokFisiOlustur loops over the requested (card, quantity) pairs and, unless the movement is iade, calls FefoKalemleri for each one. FefoKalemleri calls Fefo with no memory of the earlier lines. So two lines for one card both see the same stock, and both pick the earliest-expiring lot. I want to keep a per-card dictionary of lot reservations for the whole slip. I'll pass it through FefoKalemleri as an optional argument, defaulting to null so other callers stay as they are, and on into Fefo. The save-side splitting already tallies explicit lots in lotKullanim. I'm following that idea, but at slip-building time, because the lot choice happens there. Return (iade) lines use IadeKalemleri and don't need this. I'll also tally negative sayim_farki lines with explicit lots, the same way exits are tallied.

The type-change guard in the save path only fires when kalemler is null. A full save with lines therefore slips through and can turn an entry slip into an exit. I'll drop the kalemler condition. The test puts a second lot AM-02 (5 units, expiring in 30 days) on the card, then posts a kullanim_cikis of two 3-unit lines. Afterwards only AM-01 should remain, with 99. It then checks that re-saving a satin_alma_giris slip as kullanim_cikis, lines included, throws Hata.